Every RESULTLIST class in the sale and issue protocols repeats the same code: a private REC list, initialised empty, behind a read-only ResultCollection property. The copies drift in their comments and are tedious to add to. One shared definition of this shape is wanted, with serialization and caller behaviour unchanged.

Right now SaleEnableDeliveryQueryResultListVO holds its own private field named REC, a List<SaleEnableDeliveryQueryResultCollectionVO> that starts empty. It exposes that list through a getter-only ResultCollection property. Its comment says a reply with no REC elements leaves the list empty. The order and condition-order list classes in both protocols, and the hold, comm-data and trade-sum list classes on the issue side, repeat that block with only the element type and comments changed. I will pull it into an abstract generic RecordListVO<TRecord> in the SaleResultListVO namespace, plus a matching one for the issue side. Each list class then just derives from it. I keep separate bases per protocol, not one shared assembly type, so neither protocol project gains a new reference.

The field keeps the name REC and stays private and eagerly initialised. The property name and type stay as well. That matters if the deserializer fills REC by name through reflection, and it probably does. I still need to check that it looks through base-class private fields and not only the derived type's own. If it does not, the field may have to become protected. A test should deserialize a reply with several REC elements and one with none, then check that ResultCollection has the right count and is never null. The System.Collections.Generic using becomes unused here and can go.